The update engine's tests only prove that a client on an older version is offered the newer release. They do not prove that a client already on the latest version is told no update exists, or that a download request's identifier is accepted once and rejected if it comes again. Both behaviours need coverage so regressions are caught.

The check test asks about "1.1.0" and asserts IsUpdateAvailable, a LatestVersion of "1.2.0" and the "Faster compile." change log. That passes even if the engine always reports an update, whatever version comes in. I'll rename the test so it says what it covers and, in the same test, check "1.2.0" and assert that IsUpdateAvailable is false. That pins the comparison at equality. I'm leaving the version-parsing edge cases alone for now.

VerifyDownloadAsync has no test of its own. Request builds each UpdateRequest with Guid.NewGuid(), so one request carries one Guid. I'll add VerifyRecordsGuidOnce: build one request, call VerifyDownloadAsync twice, and expect true the first time and false the second. That proves a Guid is remembered and can't be verified twice. The test depends on the shared engine fixture, and I probably still need to check that its record of seen Guids doesn't leak between tests. Fresh Guids from Request should keep the tests independent. No production code needs to change.